The data forge button in the mount forge view has two problems. If no item is selected, pressing it crashes with a null reference. When a forge timer finishes, the end request is sent with whatever item is selected at that moment, not the item that was forged. The button should do nothing when no item is selected. Each finished forge should report the item it actually forged, even if the player has since picked another one.

Today OnForgeBtn checks only that MountForgeModel.Inst.MakeTreasureMSGQueue is null, then reads mSelectItemData.sid right away. If nothing is selected, that throws. The guard should also require mSelectItemData to be non-null, so the button silently does nothing in that case. I'm not adding any user feedback here.

The second bug is the TimeOverDo lambda. It captures the field mSelectItemData, not a value, so when the queue item's time runs out it sends MountForgeEnd with whatever is selected then. That could be a different item, or null. The _QueueItem being built already carries a SID, set a few lines earlier, probably from the selected item's sid. Using _QueueItem.SID inside the callback ties the end request to the item that was actually forged. That is cleaner than copying the sid into a separate local.

I should confirm that the elided setup really assigns SID from mSelectItemData.sid. A test should check two things: pressing forge with no selection sends nothing, and changing the selection before the timer ends still sends the original sid to MountForgeEnd.